When the scrolling credits in the options menu reach the top and wrap back to their starting height, they also shift sideways. The shift repeats on every wrap, so the credits drift further off-centre the longer they run. After a wrap they should restart exactly where they began.

In MainMenuScript, the wrap-around branch resets Credit's vertical position to an absolute value: -9f or -8.5f, plus an aspect-based term, depending on whether ratio is below or at least 1.4f. The x value, though, is set to the current Credit.transform.position.x plus ((Camera.main.aspect - 1.4f)/0.28f)*0.29000092f, or the 1.5f variant. Because that offset is added to the current x rather than to a fixed base, it accumulates on every wrap. The only time it adds nothing is when the aspect exactly matches the subtracted constant. The y reset is absolute, so it does not have this problem.

The fix is to leave x as it is in both branches and keep the y formulas unchanged. Any horizontal fitting to the aspect belongs in the initial layout, not in a reset that runs repeatedly. I am not caching and restoring an original x, because nothing in this path needs to change x at all. The menu test should record the Credit's full starting position, run past a wrap, and check that y is back within 0.2 of the start and x is exactly equal to the start.